There is no way today to ask whether the primary user's login token is still accepted by the server. Callers need a quick check that tells a rejected login apart from a network failure. That lets them prompt for a fresh login only when one is really needed, not when the connection is merely down.

This class already holds the primary user and the primary token, and it has a REST client, rest_. Nothing in it currently asks the server whether that token still works. The cheapest authenticated call I have is rest_.GetParameters(PrimaryToken, login.UserId). I make that call, discard the result, and map the outcome to a CheckAuthResult. Success gives OK. A NetworkAuthException means the server refused the token, so that gives AUTH_ERROR. Any other exception gives NET_ERROR. The order of the catch clauses matters, because the general Exception handler placed first would make the auth clause a compile error.

If PrimaryUser is null, nobody is logged in, so I return AUTH_ERROR without going to the network. I use ConfigureAwait(false) because callers do not need the result on the UI thread. I still need to check that CheckAuthResult exists with these three values. Tests should cover four cases: a null user, a successful call, an auth exception, and some other exception.